The article data-access code across the Sage version folders still uses the old ComparisonOperator names Equal and NotEqual and the old OrderType name Ascending. These names no longer match the renamed criteria enums, so the code does not build. Every call site needs to use the current names, with no change in query behaviour.

The criteria API has renamed its enum members. The equality operator is now Equals, inequality is now NotEqualTo, and ascending sort is now Asc. In this file, the lookup by reference builds a CriteriaComparison on SqlFieldNameArRef with ComparisonOperator.Equal. The allowed-type restriction builds its criterion with ComparisonOperator.NotEqual against TypeArticle.Commentaire. Both still use the old names. The fix is a rename only. The field names, the values compared, the useSqlName handling and the early return of null for an empty reference all stay as they are. I considered keeping the old names as aliases in the enum instead. That would spread a mixed vocabulary across the codebase, so I'm updating each call site.

The same pattern appears in the other version namespaces: the _100C and I8_01 DALs, the I7_70 DAL, and the Gecomaes managers. Some of those also build Order with OrderType.Ascending. All of them need the same edit. I should grep the whole solution for Equal, NotEqual and Ascending to catch any that remain. A test should check that lookup by reference still returns a matching article. It should also check that the type restriction still excludes the excluded type.